The connection-check time window in the auth settings shows its "from" and "till" times in whatever time style the user's regional settings dictate, which can mean 12-hour times with AM/PM markers. The window should instead always read as a fixed 24-hour hours:minutes:seconds value, so it is unambiguous and looks the same on every machine.

Right now dtpCheckConnectionFrom and dtpCheckConnectionTill both use DateTimePickerFormat.Time with ShowUpDown on. That format takes the long time pattern from the current culture, so what the user sees depends on the locale. It may be 12-hour with AM/PM, or it may differ in separators. For a window that limits when connection checks run, a 12-hour display makes it easy to misread or mis-enter the range. The obvious fix is to switch both pickers to DateTimePickerFormat.Custom with a CustomFormat of "HH:mm:ss". That forces a 24-hour clock with seconds and leaves Location, Name and ShowUpDown untouched. The underlying Value stays a DateTime, so code that reads or saves these times probably needs no change, though that is worth a quick look.

Both pickers have to change together, or the two ends of the range will look different. Capital HH matters, because lowercase hh would bring back the 12-hour ambiguity. To test it, I'd set a culture that uses AM/PM, load the settings with a time after noon, and confirm the picker shows it in 24-hour form.

Separately, PasswordRecoverySuccessfulViewEvent in the auth controller shows its success message with the error icon. Its doc comment even notes this. I'll switch it to the information icon and drop that comment.